The keyword-lookup thunk that caches the TableCards field is called HqLookupThunk. That name doesn't match the field it serves or the OnTableKey keyword that creates it, so readers can't easily tell which thunk belongs to which key. The class should carry a name that matches its field, and every construction site should be updated to match.

Right now HqLookupThunk stores a target class in gclass plus an optional metadata map. It has two constructors, and withMeta returns a fresh HqLookupThunk built from the new meta and the same gclass. In the dispatch switch, case 2 builds one when the candidate is OnTableKey. Its doc comment calls it the cache for the TableCards field. The other thunks are named after what they look up, such as MoveCountLookupThunk for MoveCountKey and PlayersLookupThunk for PlayersKey. "Hq" is the odd one out and matches neither the key nor the field, so I'm renaming the class to OnTableLookupThunk to follow the key-based pattern.

This is a pure rename. Both constructors and the object that withMeta constructs have to change. The only outside construction site I know of is the OnTableKey branch in the switch, and it must change in the same step or the build breaks. I should still search the project for any other reference to HqLookupThunk, in code or in strings, before I finish. No behaviour changes. A test should check two things: looking up OnTableKey produces an OnTableLookupThunk, and withMeta keeps the same target class while attaching the new metadata.